In the runtime baking demo, each press of the "Combine textures & build combined mesh" button creates a fresh texture bake results asset and a fresh material. The objects from the earlier press are never freed, so repeated presses steadily leak memory. Only the current bake's objects should stay alive.

Today the OnGUI button handler fetches the MB3_TextureBaker and overwrites tb.textureBakeResults with a new MB2_TextureBakeResults from ScriptableObject.CreateInstance, and tb.resultMaterial with a new Material using the "Diffuse" shader. Both are runtime-created Unity objects, and reassigning the field does not release the old one. So every press leaves a results object and a material orphaned. The material may also keep references to baked textures, but whether those are freed still needs a look.

I'll keep a bool that records whether a bake has already run. On later presses I Destroy the old results and material before replacing them. I use a flag and not a null check because on the first press those fields may hold assets set in the editor, and destroying those would be wrong. The flag is set right after that check, so it only ever guards objects this script created. A test should press the button several times and confirm the count of live MB2_TextureBakeResults and Material instances stays flat.